Detokenizing a program and detokenizing a function do almost the same work: check the trailing user-defined tag, skip four bytes, read the parameter list, read the body, verify the length, then print the parameters, a newline and the body. Today each has its own copy of this code, so any fix to one can silently miss the other. I want both to behave the same through one path. Only the body kind should differ, and each should keep its own "Program expected" or "Function expected" message. Behaviour for valid input must not change.

Right now `I_TIParser.DetokenizeProgram` and `I_TIParser.DetokenizeFunction` each carry a full try/catch body. Both start at `start + length - 1` and require `MiscTags.USER_DEFINED` there. Both step back 4 and run `DetokenizeEngine` into a `DetokenParameterList`, then decode the body. Both demand that `nPosition` ends at `start + 1`, and both build the text as parameters, '\n', body. On any exception both store a `TokenizationErrorInfo` with the message and the current position in `_lastTokenizingError`, and return false. The only real difference is the body. The program always uses a `DetokenProgramBlock`. The function checks whether the bytes at `nPosition` and `nPosition - 1` are `COMMAND_TAG` and `FUNC_TAG` and picks a `DetokenFunctionBlock` if so, or else a `DetokenExpression` for the one-line form.

This kind of duplication drifts. The function version already has more lines between choosing the body and the length check than the program version has. That part needs a look when I merge them: the program path will now run the same body-decoding code, and I have to confirm it fits a `DetokenProgramBlock` and adds nothing that programs didn't get before.

I'll add one protected helper. It takes the same byte array, start and length as the interface methods, plus a flag saying whether the data is a function, and returns the text through an out parameter. Both interface methods become one-line calls to it. When the flag is false, it always builds a `DetokenProgramBlock` and never peeks at the FUNC tag. This keeps the program result tied only to the data layout, not to whatever bytes happen to sit at the end of the body. I thought about passing in a factory or the body object itself. But the function's choice depends on bytes found after the parameter list is read, so a boolean is simpler, and callers never see it.

The "expected" message stays specific to each kind, because that is the first thing a caller sees when given the wrong kind of object. The two length-mismatch messages become a single "Length mismatch". I'm fine with that, since the error info also carries the position. I should still check whether any test or caller compares against the old "Program length mismatch" or "Function length mismatch" text.

Edge cases stay as they were. If the data is too short, the index throws, the catch records it, and the call returns false. If the parameter list or body reads too much or too little, the length check catches it. For functions, the guard `nPosition - 1` is unchanged. Programs don't read that byte at all, so a short program can't fail in a new way there.

For tests, I want a program and a multi-line function to detokenize to exactly the same text as now, and a one-line function to come out through the expression path. A program block passed to the function entry point, and the other way round, should return false with "Function expected" or "Program expected" when the trailing tag is wrong. A truncated or padded buffer should report "Length mismatch".